In Singleton's startup code, the platform utility and network status objects fetched from child components sit in locals named componentInChildren and componentInChildren2. The names say nothing about what they hold, so the call to Platform.Init is hard to read. They should be named after their contents.

At startup the method first loads the "ja_JP_a" language. It then looks up a PlatformUtilObject and a NetworkStatusObject with GetComponentInChildren and passes both to Platform.Init. After that it fills the quit dialog strings through TextManager.GetText. The two locals are called componentInChildren and componentInChildren2. Those names only describe how the values were found. A reader has to check the declared types to see which argument goes where in Platform.Init.

I'll rename them platformUtil and networkStatus. These match the types and the roles they play in Platform.Init. The rename is local to this method, so nothing outside it needs updating. Behaviour stays the same: the same lookups, the same argument order, and the same sequence of language load before GetText. That ordering matters, because the comment says GetText returns raw keys otherwise. A test isn't really needed. The code compiling and startup still showing the translated quit dialog text is enough.